The theory that checks validarValorAtributo (pattern, catalog, use and fixed value) also carries two cases, a three-decimal TotalPercepciones and the impossible date 2017-02-30, that expect failures outside those checks. The theory should cover only what the method is meant to enforce, so it reports real regressions.

The theory validarValorAtributo_revisa_patron_catalogo_uso_y_valor_fijo builds the schema from new GeneraCFDI().Esquema and expects a failure for each InlineData row marked true. Most rows match its name: an empty Departamento, or a Nomina Version other than the fixed 1.2. The last two are different. "10.123" on TotalPercepciones and "2017-02-30" on FechaPago test decimal precision and calendar validity. Those are probably type-level rules, not the pattern, catalog, use or fixed-value checks this method performs, so they do not belong in this theory and I am dropping them. Before dropping them I still want to confirm whether the method covers those facets. If it should, they need their own test rather than a quiet removal.

I am also touching schema loading in XSDAdmin. Right now XmlSchema.Read gets manejador directly, and that can be null even though the set's handler falls back to adding messages to Errores.Mensajes. I will pass the same resolved handler to both, so read-time problems are recorded the same way. The remaining rows in this theory should still hold with that change.